Several identifiers in the report export code are misspelled: "Critiral" where "Criteria" is meant, "fliter" for "filter", "colomn" for "column", and "Refgerant" for "Refrigerant". These names make the code harder to read and search. Correct the spelling everywhere it appears, including the shared criteria-building method and every call to it, with no change in behaviour.

The export routines all start the same way. They call Get_Export_Critiral(out Is_Action), stop if it reports no action, and pass the returned string to Global_Var.table_TB.Select. In this file, the local Critiral_Str is later rebuilt from tmpAPPCode, tmpFreqCriteria, tmpref, tmpModel and tmpCriteria and selected again. The misspelling is also in the method name, so this is more than renaming locals. Get_Export_Critiral is a member of the partial frmMain, and its declaration and every caller must change together or the build breaks. The same goes for Get_Garnedor_Export_Critiral.

I prefer a full rename to leaving the methods alone and only fixing variables, because half a fix keeps the inconsistency. I'll also fix s_fliter, colomn_pos and Refgerant_SEA in the nearby files. The literal strings and the column names such as 冷媒 in the filters must not change. A test should confirm that the project still compiles and that the generated filter strings and exported reports are identical for the same selections.